Restoring a project to an earlier revision does not bring documents back intact. The restored document, document part and content rows come back without most of their data: creation time, author, info text, parent and attribute links, the user properties and colour, the part's index and parent document, and a content row's position, snapshot, parameter and whether it follows its document. Cloud state is also not reliably cleared for the bodies the restore discards. A restore should reproduce every stored column of these rows and leave no removed body marked as uploaded.

The mapped record classes for documents, document contents, document parts and part contents each carry only a few columns: an id or uuid, a type or sub_type, and the indexed revision id. Project.RestoreRevision reads and copies rows through these classes. The ORM only fills properties that the class declares, so every other column in the table is dropped when a row is read, and a copy inserted from that object writes defaults in its place. That is why restored documents lose their metadata. Clearing cloud state has the same problem. The restore now builds content objects from each row and calls ClearCloudFlag on them, but it has nothing to work with unless cloud_hash, cloud_size and cloud_flags are readable from the record.

I could copy the rows with hand-written INSERT … SELECT statements in the restore code. That would spread column lists through the restore logic and drift from the table schema. Declaring the missing columns on the record classes keeps one mapping that every reader and writer uses, and the restore can go on copying whole objects.

The property names have to match the existing column names exactly, because mapping is by name. The part's pargent_document_uuid is an unclear spelling, and I need to confirm that the table column is spelled the same before relying on it. I'm making the text and uuid columns nullable strings because existing rows can hold NULL there. DateTime columns need a check on how they are stored, so that old values round-trip. according_document matters for path rows that do not follow their document, which keep false. active and the point coordinates must survive unchanged.

A test should restore a revision whose rows have non-default values in every one of these columns and check that the restored rows match field for field. That includes the document's user properties, property_color and property_chs, the part's index and document_type, and a content row's point and snapshot_subid. It should also check that an according_document value of false is preserved on a path row, and that cloud_hash, cloud_size and cloud_flags end up cleared for the bodies the restore removes.